The stderr excerpt helper in the main window view model uses names that mislead readers. The trimmed input is called `redacted`, which suggests sensitive text is being removed when the value is only trimmed, and the ordered excerpt lines are called `lines0`, which says nothing. Nearby, the mission refresh stores the chosen mission in a throwaway local before assigning `SelectedMission`. I'd like these names to say what the values are and the needless step gone, so nobody trusts a redaction that doesn't happen. Behaviour must not change: same excerpt output, same trailer, same mission choice.

Today the excerpt helper returns "(none)" for empty input. Otherwise it calls `value.Trim()` and stores the result in `redacted`. If that is 4000 characters or fewer, it returns it as is. Above that budget it splits the text into trimmed, non-empty lines. It then builds `lines0` from the first 8 lines, every line matching the regex, and the last 8 lines, with ordinal `Distinct`. It appends whole lines until one would overflow, then adds a trailer with `redacted.Length` formatted as N0. Nothing in that path redacts anything. Someone reading `redacted` could fairly assume secrets were already stripped and pass the excerpt on with that belief. That is the real harm, and it is why I want the name to be honest.

I considered adding actual redaction so the name becomes true. That would change what users see in error output, and it is a separate decision. This is a naming cleanup, in step with the other renames and magic-number replacements going in alongside it. So I rename `redacted` to `trimmed` everywhere it is used: the length check, the early return, the `Split` call and the trailer's character count. I rename `lines0` to `excerptLines` in both its declaration and the `foreach`. The comments already describe trimming and ordering correctly, so they stay.

In the mission refresh, `selected` only exists to be assigned to `SelectedMission` on the next statement. I assign the `??` chain directly instead. The priority stays the same: the requested id if it is still listed, then the first mission in Assigned, Acknowledged, WaitingOnDirector, ReviewReady or the other open state in that list, then any mission, then null. The order matters because setting `SelectedMission` probably raises change notifications, and those could react to `Timeline`, `JournalEntries` or `VerifiedFacts`. The assignment still happens immediately before `Timeline.ReplaceWith`, so the order relative to those collection updates does not change.

No behaviour should shift. A test should pin the excerpt for input of 4000 characters or fewer, which comes back unchanged after trimming. It should also pin input over 4000 characters, checking the head, match and tail order, the de-duplication, and the trailer count taken from the trimmed length. A selection test should cover each fallback level, including an empty list giving null.